The syslog properties dialog carries small readability problems that make it harder to maintain. Comparisons and assignments against the result of saving the properties use needless unsigned casts on plain zero and one. The max-length validation reuses a variable named for the port, which misleads readers. Tidy these up so the code says what it means, without changing how the dialog behaves.

UpdateSecRMMSyslogProperties returns a uint, and three call sites compare that result with (uint)0: the Apply button, the test-syslog path, and the close handler that only sets DialogResult.OK when the save succeeds. Inside the method, the failure branch assigns (uint)1 to ureturnValue. The casts add nothing. C# converts the literals 0 and 1 to uint implicitly, so comparing or assigning without the casts compiles to the same thing. I am dropping them so the success check reads as a simple test for zero. I considered a named success constant or a bool return. Either would ripple into every caller of the method, so I am keeping the numeric contract and only removing the noise.

In the max-length text handler, the parsed value goes into a local called nPort. That name was clearly copied from the port handler, and the comment there even says the same rule as the port applies. I am renaming it to nMaxLength. The value is still discarded, and any Int32 still enables buttonApply, so behavior stays the same. No range check is added, because that would be a behavior change and this is not the place for it. A test only needs to confirm that Apply, Test and Close still treat a zero return as success, and that a valid integer max length still enables Apply.